The document editor has a Graph button on its insert commands, but it is always disabled. Users writing a document for a post should be able to pick one of that post's statistics and put its graph in as a picture. The picture should match what Save to JPG on the graph tile produces.

Right now the graph tile's Save to JPG handler works out the picture size inline. It takes the tile width, or 1024 if the tile is narrower, and scales the height to the tile's proportions, with Math.Max(Width, 1) guarding against division by zero. It then calls the private Render with false for the last argument. The document editor needs the same bitmap for its new Graph insert. I don't want that size arithmetic copied into the dialog, where it could drift from what the tile saves. So I'm moving it into a public RenderPicture method on the graph control, and the JPG handler will call it too. That way both paths draw the same picture by construction. Render itself stays private.

The editor will build a Graph for the chosen statistic, set User, call LoadGraphData, call RenderPicture, and feed the result to a shared InsertPicture(Image). One edge case needs a look: a Graph created off-screen probably has its default Width and Height, not a tile's size. The 1024 floor still gives a usable picture, but the aspect ratio will come from those defaults. A test should check that RenderPicture returns a bitmap at least 1024 wide, that a zero-width control doesn't throw, and that Save to JPG output is unchanged.